This grid code file imports many namespaces it does not use, under MediaPlanner.Controls, MediaPlanner.Utility and several MediaPlanner.ObjectModel sub-namespaces. Some probably no longer resolve in the current plug-in build, which blocks or clutters compilation. The file should import only what it needs, with no change in behaviour.

The header pulls in MediaPlanner.Controls, Controls.SourceGridEx, ObjectModel.Collections, ObjectModel.Grid, ObjectModel.Manager and a whole family of MediaPlanner.Utility namespaces (Dialogs, DragAndDrop, Grid, Providers). Elsewhere the code I am cleaning up uses MediaPlanner.Utilities, so the singular Utility tree is probably stale. If any of these namespaces is not provided by the project, the file fails to compile just because of the using line, even when nothing in the body refers to it. I'll keep System.Drawing, Linq, Windows.Forms, DevAge.Drawing, ObjectModel, ObjectModel.GridCells, Properties and the SourceGrid namespaces, which the grid code relies on.

I prefer trimming imports to adding stub namespaces or extra references. Stubs would only hide the problem. Dropping a using can change behaviour silently. If a type or extension method from one of them were really used, the build could fail at that spot, or the call could now resolve to a same-named type or extension method in a remaining namespace, which I would need to check. Several other files need the same cleanup. The check here is that the project builds cleanly and the grids behave as before.